The editor-picture test for the news page is a word-for-word copy of the one for the projects page. Each subclass repeats the same upload, wrong-file and base64 assertions. One shared check on the base test class is wanted, so the two pages cannot drift apart and the base class's helpers no longer need to be opened to subclasses.

Today NewsPageTests.PictureIsAddedToTheEditorsTextAndAnotherFileRefused builds an items page with ItemsPage. It uploads p.txt through ButtonImgforEditor with Editor1 set to "text" and asserts LabelWrongImage1 is shown. It then uploads p.png and expects Editor1 to become "text" followed by an img tag whose src is the base64 data URL of Png. ProjectsPageTests carries the identical body. This is why ContentPanelPageTests has to expose Png, Shown, Upload and ItemsPage as Protected.

I'm moving that body into a Protected sub on ContentPanelPageTests, PictureIsAddedToEditor1AndAnotherFileRefused. It is not a Fact on the base class, because only the pages whose Editor1 takes a picture have that button; the other page tests probably lack it. Each page keeps its own Fact and just calls the shared sub. Once that is done, the helpers can go back to Private. The assertions stay exactly as they are, so the test still pins the refusal label and the exact data-URL markup appended to the existing text.